Some local variables have opaque names, which makes the code hard to read. In the post-to-wall handler the feed message is held in `musg`, and in the shop's purchase handling the money balance is held in `i`. I want clear names, such as `message` and `money`, so that the code reads plainly and nothing about behaviour changes.

`PostToWall` reads the "Sticker" balance through `EncryptedPlayerPrefs.GetInt` and builds a French boast string from it. It stores that string in a local called `musg` and passes it to `FB.Feed` as the caption argument. The name is unclear and says nothing about what it holds, so I'm renaming it to `message`. The string text and the other `FB.Feed` arguments stay exactly as they are. In the shop's purchase-consumed path, the same "Sticker" value is read into a bare `i`, increased by `amountToAdd` and written back. Calling it `money` matches the comment that describes "Sticker" as the game's money.

This is purely a rename of locals, so there are no edge cases in logic. I only need to make sure every use of the old name is updated, so that nothing refers to a variable that no longer exists. A test, if any, should pin down that the feed message text and the balance after a purchase are unchanged.